The withdrawal sheet's list cannot preselect the direct rollover option: the rollover lookup refers to a withdrawal type, a row description field and a description helper that the project cannot resolve. It should build and highlight the direct rollover row when one is present.

When the list is a withdrawal sheet, the selection code looks for the row whose WithdrawalTypeDescriptionLine1 equals the description of WithdrawalType.RA_Direct_Rollover. It gets that description by calling GetEnumDescription(). None of these resolve. So I am adding a WithdrawalType enum to the Enumerations namespace and a WithdrawalTypeDescriptionLine1 property to the observable list item. I am also adding a Withdrawal member to the list-type enum so the sheet can be identified. For the description, I am importing Jalvitor.Udb.Login.Core.Enums and calling the GetDescription() extension, which probably lives there already. I prefer reusing it over writing a second GetEnumDescription helper that does the same job.

The match still compares display text, as the existing comment warns. If the enum's description and the row text differ, for example because RA_Direct_Rollover has no description attribute or carries different wording, itemSelected stays null. The existing null check means nothing gets selected in that case. I still need to check what GetDescription returns for this member. A test should pin both outcomes: a row whose line 1 equals the rollover description is preselected, and a list with no such row selects nothing.